In the video monitoring view, loading a recording fails badly when the request goes wrong. A network error or a non-success response either crashes the async handler or feeds garbage into the player. The user gets no feedback. Failures should be caught and logged, and the user should see the "no video" message. Also, when the view is torn down, the media player, the VLC instance and the HTTP client are left undisposed and hold native and network resources.

Right now RequestRecord is an async void method. It sets the bearer header on httpClient, sends a GET to RecordURL, reads the body as bytes without looking at the status code, wraps the bytes in a MemoryStream and assigns a new Media to MediaPlayer. Nothing catches anything. An exception from SendAsync, or from building the Media, escapes an async void method and probably brings down the app. A 401 or 404 response gets its error body treated as video. I wrap the whole body in try/catch and call EnsureSuccessStatusCode before reading content, so bad statuses go down the same failure path. In the catch I set Message from App.StringResourcesService["noVideo"] so the user sees why nothing plays, and I pass the exception to App.LogService.Print.

I am fine with one broad catch here. Every failure leads the user to the same outcome, and splitting out HttpRequestException adds little. Since this is async void, swallowing is the only place to stop the exception anyway. I still need to confirm that the "noVideo" resource key exists.

For cleanup, the teardown method already unsubscribes from AfterResponseHandled, stops the player and disposes the media. I add disposal of MediaPlayer, then libVlc, then httpClient. The player must go before the LibVLC instance it depends on. A test should cover a non-success response and a thrown exception, and check that Message becomes the "noVideo" string without anything being thrown.